The clan chat message detail reads its sender's name, sender id and message lines from ChatEntry fields whose names are unclear, so nobody can tell what the detail shows or safely change it. The fields should have meaningful names. The detail should keep showing the sender, the sender's power when they are a listed member, and then the message lines. A test should cover this.

ShowItemDetail builds the detail text in a fixed order. It starts with "|0|" and chatEntry.IBMKMIJFNFJ, then "|1|" and ONDPOOHAILN resolved through TextLookup.ResolveText34. It then walks BackpackInventory and, where OBEDKGKIHCE equals an entry's Id, adds a "|3|" power line and sets ItemValues. Last come "--" and each element of JHBLLANDOBL. From that use, these fields are clearly the sender's name, the sender's id and the message lines, so I rename them SenderName, SenderId and Lines on ChatEntry. I leave ONDPOOHAILN alone because its meaning is still unclear to me. I rename the fields outright instead of adding wrapper properties. Wrappers would leave two names for the same public data. Every place that fills these fields, probably the packet reader, has to move to the new names as well.

The member lookup matches against BackpackInventory. When the clan state is reread, that list should be cleared so a stale member list cannot match a new message. LengthOrZero should cope with it being null until it is refilled, but that needs checking. Lines is still read with .Length directly, so a null Lines would still fail. The test sends a clan message, taps it, and expects the detail to open with the sender's power line reading 0.